The customer and supplier balance-detail menu commands open the wrong forms. Opening customer debt detail shows the payables ledger, and opening supplier debt detail shows the receivables ledger. Each command should open its own summary: customer detail goes to the receivables form, supplier detail to the payables form. That way users reviewing who owes whom see the right ledger under the right tab.

In the main form, the handler for the customer debt-detail page builds a frmKuanYingFuDetailAll, which is the payables form. Its comment even says this page uses that form and the supplier handler uses frmKuanYingShouDetailAll. The supplier handler further down does in fact build frmKuanYingShouDetailAll. So each handler creates the other's form type while presumably keeping its own page key and tab title. The result is a receivables tab showing payables data and the reverse. The fix is to swap the two constructor calls so that customer creates frmKuanYingShouDetailAll and supplier creates frmKuanYingFuDetailAll. The misleading comment needs rewriting to match. I'm swapping only the form types and leaving the page keys and titles alone, because those already match their menu items. Renaming the keys would also disturb whatever the permission check before each handler relies on.

Both form types take SetUserInfo and SetProjectInfo the same way, so nothing else in the handlers changes. The existing side-by-side menu test is the natural place to pin this down, probably renamed to cover paired menu items in general. After the in/out history clicks, it should click m_quanxian_64Item and assert that the selected tab's Tag is a frmKuanYingShouDetailAll. It should then click m_quanxian_65Item and assert a frmKuanYingFuDetailAll.